The Reports menu already shows "Patient Statistics" and "Patient Loyalty" entries, but clicking them does nothing, because nothing is wired to them. Users who pick either entry should get 007's patient statistics form, the same one 007's service provides. Elderix functions should be able to open these forms too, and they need to say that the request came from Elderix. Until this works, staff cannot reach patient statistics or loyalty data from the main window.

In this partial class, the file header explains how OpenInvoicePayment works. It refreshes the window, asks ClassicServiceObject.GetPaymentForm for a form, opens it with OpenForm(newForm, false, false, true) when one comes back, and sends any exception to HandleError. The designer creates mnuPatientStatistics and mnuPatientLoyalty with their names, sizes and texts, but no Click handler is attached to either, so the items are inert.

I want two methods next to OpenInvoicePayment that follow the same pattern, OpenPatientStatistics(bool) and OpenPatientLoyalty(bool). Each calls the matching service method, GetPatientStatisticsForm or GetPatientLoyaltyForm, and passes the flag along. The flag tells the service whether the call came from Elderix. The menu handlers pass false and the Elderix functions will pass true. I'm keeping the payment window's null check and OpenForm arguments instead of adding a new way to open forms, so the new windows behave the same as the invoice payment one. The menu click handlers also wrap their call in try/catch with HandleError. That is redundant with the catch inside the methods, and the handler in that file that calls OpenFiDoctorCertificate has no such try/catch. I also update the file's header comment so it describes the two new entry points.

Outside this file, I have to add the handlers and hook up the Click events in the designer. I also need to confirm that the service actually exposes both Get methods with a bool parameter. A test should check three things: each menu item opens its form with the flag set to false, a null return from the service opens nothing and raises no error, and a service exception reaches HandleError.